Three channel-block bugs in the MDF V4 code need fixing. Byte and bit offsets are folded wrongly whenever the byte offset is not zero. The last channel written keeps whatever next-channel link it already had instead of ending the chain. A conversion block with NaN limits wipes out the channel's valid Min/Max. Files written or read through this path should come out correct.

The constructor folds the bit offset into bytes with (addOffset + bitOffset) / 8. That divides the whole byte offset by 8, which is wrong. The comment's example (0 and 13 becoming 1 and 5) only works because addOffset is zero. With addOffset 4 and bitOffset 13 the code yields 2 instead of 5. The correct form is addOffset + bitOffset / 8, and the remainder stays as bitOffset % 8.

In the write routine, nextCNBlockAdress is set only when a sibling follows. A channel that was read from a file, or reordered so it ends up last, then writes a stale, nonzero link into the chain. I will assign 0 explicitly for the last channel rather than rely on the stored value.

In the limit update, the CCBlock's Min and Max overwrite the channel's even when they are NaN. I will copy each one only when it is not NaN, checking the two independently so a block with just one limit set still works.

Tests should cover three things. First, the offset split for a nonzero addOffset with bitOffset of 8 or more. Second, a last channel carrying a nonzero old link, which must read back as 0 after writing. Third, a CC block with NaN Min but a finite Max, which keeps the channel's Min and takes the new Max.